The headless game player's quest tests cover players who have already finished the tutorial, but nothing exercises a brand-new player's first run. A regression anywhere in that path could go unnoticed: the title tap, typing and confirming a name, the opening movie and its help pages, and reaching Home with the right tutorial progress. The same goes for the final menu step that closes the tutorial. We want an end-to-end test that drives a fresh account through the whole tutorial to Home, checking the player never times out.

The existing tests in QuestTests boot a GamePlayer and drive scenes by tapping object paths, then assert on SceneName, UserModel.myUser and TimedOut. So far they start from a state where the tutorial is already done. GamePlayer.Boot accepts tutorialDone and loginBonus, and the player offers Tap, Type and Screen, so I can start a fresh user with no login bonus and walk the flow with the same tools. That means a new test method, not new harness code. I still need to confirm that Boot with tutorialDone false really leaves IsTutorial true and routes the title to TutorialName.

The flow I pin down is this. Tapping gameStartObject on Title lands on TutorialName, and IsTutorial is true. I type "Hero" into inputName and check the screen dump shows the input value. Tapping btnDecide brings up the WarningFit confirm with a tappable ButtonOK. Confirming should rename the user, advance the tutorial and play the movie, so I assert displayName is "Hero" and the scene is VideoPlayer. After that, the FirstAccess help pages are open, and closing them should land on Home with tutorialPoint at 10.

The last step is the menu. btnMenu opens OtherMenuList, and tapping its first list entry should clear IsTutorial. I do not hard-code which scene that entry opens. Instead I build the footer path from the current SceneName and tap block1 to return Home. Asserting TimedOut is false at the end catches any step where the harness waited on a response that never came.